A few spots in the main window's code read worse than they should. In the live-delay update, the pattern variable for the playback snapshot is called `position`, which makes `position.Position` and `position.Length` confusing. A comment in `SetEpisodeWatchedAsync` points to "Line 246", which no longer matches anything and will keep drifting. In the mini-player overlap check, a rectangle called `preferred` actually holds the preview's current bounds. I want these cleaned up so the code says what it means, with no change in behaviour.

In the live-delay refresh, I match `playback?.Snapshot` against a property pattern with a positive `Length` and `Seekable` true, and bind the result to a variable named `position`. The delay then comes from `Math.Max(0, position.Length - position.Position)`. The arithmetic is correct, but naming the whole snapshot `position` hides which value is the playhead. I'll rename the binding to `snapshot`, so the expression reads as snapshot length minus snapshot position. The pattern, the clamp at zero and the `timeShift` condition all stay the same. The unused `buffer` binding can stay as it is, since that is a separate matter.

In `SetEpisodeWatchedAsync`, the comment says the series flag is cleared at "Line 246", but the method itself sits well past that line. Any edit above it would break the reference again. Rather than update the number, I'll describe the step instead: it's the bookmark update further down in the method. I should check that the later code really does clear the series flag through the bookmark update, so the new wording is accurate.

In the mini-player layout code, `preferred` holds `new Rect(location, preview.RenderSize)`. That is where the preview currently is, not a preferred placement. I'll call it `previewArea` and update its single use in the `IntersectsWith(player)` check. Both renames are local, so nothing outside these methods needs to change. No test should see any difference. Existing tests, if any, for the live delay (e.g. length 600000 at position 540000 giving 60000) and for the mini-player repositioning should pass unchanged, which confirms the renames are purely cosmetic.